The generated WCF clients in the DataClient project still offer constructors that take an endpoint configuration name and read endpoints from app config. Clients should be built only from an explicit binding and address. The config-based path should no longer be available, so nothing relies on config sections that aren't maintained.

Each service client, JobDataServiceClient here and the DataServiceClient, SecureDataServiceClient, AuthenticationServiceClient and other proxies, has a parameterless constructor. It also has three overloads taking an endpointConfigurationName, optionally with a remote address as a string or EndpointAddress. It then has the overload taking a Binding and an EndpointAddress. The configuration-name overloads pass straight to the base ClientBase constructors, which look up a named endpoint in the config file. The TrafficServiceReference client notes that the binding decides whether CookieContainer works, which is probably one reason why relying on config-defined bindings is a problem. My aim is that callers always supply the binding in code.

I am removing only the three configuration-name overloads in every generated client. I leave the parameterless constructor and the Binding/EndpointAddress constructor unchanged. Any call site that uses a string endpoint name will stop compiling and has to move to the binding overload, so I still need to search the project for those callers. A test should build each client from an explicit binding and address and confirm the endpoint address is set as given.